List cells keep stale state when they are reused. A cell first bound to an item with no creation date leaves its date label hidden for later items that do have a date. A landscape item can also inherit the placeholder background from an earlier item. Each cell should show only its current item's data.

The cell's binding code sets view properties in one branch of each check and leaves them alone in the other. When the item has a date, it sets `DateCreated.Text` but never sets `IsVisible`. The else branch probably hides the label, and the existing comment says it is never made visible again. The placeholder works the same way. The landscape branch only sets `Placeholder.Source = "ic_thumbnail"`. The portrait branch probably also sets a `BackgroundColor`, which then carries over to a recycled landscape cell.

I could reset every property at the top of the bind method. I'd rather make each branch assign the same properties its partner touches, so each state is fully described where it is chosen. That means setting `DateCreated.IsVisible = true` in the dated branch, setting `Placeholder.BackgroundColor = Color.Default` in the landscape branch, and rewording the comment to match. A test should bind one cell to an item without a date and then to one with a date, and check that the label is visible. It should also bind portrait then landscape, and check that the placeholder background returns to `Color.Default`.